Copying a TickType whose tick table or tick mark mode is null currently throws instead of producing a copy. Separately, two TickTypes holding equal tick tables in different DataTable objects can hash differently, which breaks hash-based lookups. Copies should work, and equal ticks should hash alike.

The copy constructor currently calls Copy() on tickType.Tics and Clone() on tickType.TickMarkMode with no null check. A TickType with no tick table or no mark mode therefore throws a NullReferenceException during cloning. Yet GetHashCode already treats both members as possibly null, so null is clearly an expected state. Null-conditional calls fix this: a null source member stays null on the copy, and non-null members still get their own independent copy, as the comment intends.

GetHashCode mixes in Tics.GetHashCode(), which is DataTable's reference hash. Two objects holding separate but equal tables therefore hash differently. Equals probably compares table contents, and if so this breaks the hash contract. Hashing every cell would be heavy and fragile. The row count is cheap and stays consistent with any content-based equality, so I use it and accept more collisions. Tests should clone a TickType with null Tics and a null TickMarkMode without throwing, and check that a clone hashes the same as its source.